When I follow a link from one poll's page to another poll, the page keeps showing the first poll. The route slug changes, but the page still shows the old poll and its identifier. Following a link should display the linked poll, as a fresh visit to that page does.

Today GamePollPage parses Slug into PollRef only in OnInitialized. Blazor reuses the component instance when navigation stays on the same route with a different parameter. So initialization does not run again, PollRef keeps the first poll, and the page renders the old one. Moving the parsing into OnParametersSet fixes the page itself. The empty-slug redirect to home moves with it, which is fine because it should also apply on every parameter set. The child GamePoll probably loads its poll once, in its own initialization. Passing it a new PollRef may therefore not be enough. Rather than rework GamePoll to watch for parameter changes, I set a key on it from PollRef.Identifier. A different poll then gets a new GamePoll instance that loads that poll from scratch.

The test should sign up, create two polls, and render the page with the first slug. It waits until the markup shows "#" plus the first poll's identifier. Then it re-renders the same page instance with the second slug and waits for the second identifier to appear. That re-render is exactly the reuse that currently fails.